Three account-manager problems get in the way of exercising it end to end. Restoring a backup to the token has no way to receive the backup bytes, so the restore runs with nothing to restore. Deleting an account that is missing from the favorites list fails after its token data is already gone. The cleanup after a failed account creation aims at the wrong token element for accounts whose id carries a suffix, such as a second account on the same site. All three should work so the account manager can be covered by tests.

In TransferAllData the local source starts as null on both paths. When fromToken is true it is probably filled from the token further down. When fromToken is false, meaning we restore to the token, nothing in the signature carries the backup in, so the restore has nothing to work from. I'll add an optional trailing byte array that defaults to null, so existing callers still compile, and set source from it only when fromToken is false. The export path ignores it. I still need to check how the restore branch handles a null source when a caller leaves the argument out, and the doc comment needs a matching param entry.

The delete path removes the token element with DeleteSecureData first. It then looks up the triad with FindIndex and calls RemoveAt on the result. If the id isn't in FavoriteTriads, FindIndex returns -1 and RemoveAt throws, after the token data is already gone. The comment there even describes this. I could reorder the steps, but the simpler and clearer rule is to skip the list removal when the index is -1 and still call UpdateTokenIdTriads. That keeps the favorites event behaviour the same, and I'll rewrite the comment to match.

The creation-failure cleanup deletes m_lastDatabaseIdCreated.ID.ToString(). Everywhere else the key is the full id string, for example did.ToString() in the delete path. For a suffixed id like "1768.2", ID differs from the full id, so the cleanup probably misses the element it wrote and the empty catch hides it. I'll use ToString() on the id itself. Tests should cover these cases: creating two accounts on one site gives distinct ids "1768" and "1768.2", deleting works and leaves favorites consistent, deleting an id not in the list doesn't throw, and a backup taken from the token can be passed back and restored.